The disposal ticket form code contains many explicit casts that do nothing. Combo box casts on colMaterial.ColumnComboBox, DataRow and DataRowView casts, DateTime casts on dtTicketDate_ne.Value, and casts on DataGrid and TextBoxColumn all restate types the compiler already knows. They add noise, make the code harder to read, and hide where a conversion really matters. The casts should be removed and behaviour kept exactly the same.

In this file, colMaterial.ColumnComboBox is cast to TxInterface.ComboBoxBase to set AutoSort and to TxInterface.ComboBox to set ComboItemFormatHandler. DisposalTickets[0] is cast to DataRow. I believe the declared types already expose these members: the column's combo box type carries both AutoSort and ComboItemFormatHandler, and the collection indexer returns DataRow. If so, the casts are no-ops and can go. I need to confirm that ColumnComboBox's declared type really has both members. If it is a base type without ComboItemFormatHandler, dropping that cast won't compile, so the build is the real check. I also need to confirm the indexer isn't typed as object.

The same cleanup applies to the companion files. dtTicketDate_ne.Value is probably already a DateTime, so the (DateTime) casts go. GetFacilityMinDispQty probably returns decimal already. dgMaterials is already a DataGrid, the billing columns are already TextBoxColumn, and the DataView indexer yields DataRowView. I'm keeping the (DataView) cast on dgMaterials.DataSource, because DataSource is object and that cast is needed. Where a cast performed a real numeric conversion, removing it would change overload resolution or rounding, so I'll only remove casts whose source type already matches. There's no new behaviour to test. A clean build plus a quick run that loads a ticket, picks a material, and recalculates rates should behave as before.